In the case history, an activity line (identified by case number, year, activity date and line number) cannot yet be linked to other cases. Users need to see which cases a given activity relates to, with the same columns as the case list: number, year, reference, description, client name, case type, status and creation date. They also need to add such links and to clear them. The links already have somewhere to live in the company database, but the history data layer cannot read or write them, so nothing above it can offer the feature.

The history DAO already answers questions about a single case activity, such as finding the client-account activity that billed it. It does this with parameterized queries through FactoriaConexionSqlServer, against the connection that ObtenerConfiguracion.getConexionEmpresa returns for the instance and company. Nothing in it touches segexprelexp, though. That table ties an activity, keyed by inumexp, iyear, dfechaact and linea, to a related case, keyed by inumexprel and iyearrel. So the upper layers have no way to list, create or remove those relations.

I need three operations, each keyed by the four-part activity identity. The first is a read that joins segexprelexp to expedien on the related number and year. It left-joins clientes and tipoexp, so the client name and the type description come back as snombrecli and sTipoExp. The aim is for the result to fit whatever already renders case lists. A related case with no client or no type still shows up, because those joins are left joins, while a relation row whose case no longer exists in expedien simply drops out through the inner join. The second is an insert of a single relation row. The third is a delete of every relation for the activity.

I'm choosing delete-all rather than a per-row delete on purpose. The likely UI flow edits the whole set of related cases for an activity. Clearing the set and reinserting it avoids diffing against what is stored. It also means the service layer should probably wrap the clear and the inserts together so a failure midway doesn't leave the set half-saved. Whether the connection factory supports a transaction for that still needs a look. I'm writing raw SQL instead of GenericDao because the read needs joins across four tables and returns a DataTable, and the writes are single statements. That matches the other direct-SQL methods in this DAO.

dfechaact is part of the key, so I pass it as DbType.DateTime. The caller has to hand back exactly the value read from the activity row. If the stored column holds a time part and the caller truncates it, nothing will match. Inserting the same related case twice could hit a key violation or create a duplicate, depending on how the table is keyed. I'd rather the caller avoid it, either through the clear-and-reinsert pattern or by checking the current list, than swallow errors here. The read applies no ORDER BY, so if the UI needs a stable order it should sort the results itself, or I should add one.

Tests should pin down several things. Linking two cases to one activity and reading back returns exactly those two, with client and type filled in where they exist. A related case lacking a client still appears, with an empty client name. Clearing an activity removes only its rows, and rows for another line or another date on the same case are left alone. The date-time key must round-trip, so a value read from the history row can be used unchanged to find its relations.